The JSON wrapper for the namespace templates info V2 model says only ToJson, GetJson, Equals and GetHashCode are usable. Yet comparing it through the typed equality interface, as generic collections and default comparers do, probably reaches the base model's property-based comparison and throws. Equality should work on the wrapped JSON however it is called.

The wrapper keeps a raw JSON string and overrides every model property to throw, so any equality check that reads properties fails. VcenterNamespacesNamespaceTemplatesInfoV2 probably implements IEquatable of itself. If so, calls through that interface, such as EqualityComparer.Default or HashSet and Dictionary lookups, bind to the base's Equals rather than the wrapper's, unless the wrapper declares the interface again. I still need to check that the wrapper has a public Equals taking VcenterNamespacesNamespaceTemplatesInfoV2 that compares JSON strings. Re-declaring the interface makes that method the one the interface calls. This is simpler than making the base Equals virtual, which would mean touching every model. The file also needs System in scope for the short IEquatable name.

The other JSON wrappers get the same interface, some of them written with the full System name. A test should compare two wrappers, and a wrapper against a plain model, through EqualityComparer of the base type and inside a HashSet. It should check that nothing throws and that the result depends only on the JSON.